In the path-resolving routine in DocumentFiles, the local variable that builds up the path one segment at a time is named `real`, which does not say what it holds. It should have a name that reads as "the path resolved so far", with behaviour left unchanged.

The routine starts from `Path.GetPathRoot(full)` and walks each segment after it. For each one it combines the segment onto the accumulated path. It checks `Directory.Exists` first so that a directory link is treated as a directory. If the entry exists, it calls `ResolveLinkTarget(returnFinalTarget: true)`. The accumulator then becomes either the candidate or the full path of the link target, and it is returned at the end. IO, permission, argument and not-supported exceptions are caught. The accumulator is called `real`, which could be read as a flag or a number. What it actually holds is the partially resolved path, so `resolved` describes it better.

This is a pure local rename. The variable never leaves the method, so callers are unaffected and no signature changes. I am deliberately not touching the loop logic, the `Directory.Exists` ordering or the catch filter. Existing tests for link resolution should pass as they are. A useful test is one where a directory link in the middle of a path resolves to the target's full path.